The Dapper query helpers that open the connection, run the query and close it again do not build or behave correctly. They pass their `buffered` and `transaction` arguments to `SqlMapper.Query` in the wrong positions. This affects the plain overload and the two-, three- and four-type multi-mapping overloads. Every query that goes through these helpers needs to reach Dapper with the transaction and the buffering flag each landing on the matching parameter. The mapping code depends on these helpers, and so does anything built on it.

Each helper opens the connection and calls `SqlMapper.Query`. It then closes the connection and returns the result. Every call passes its arguments positionally, as `param`, then `buffered`, then `transaction`. Dapper's `Query` overloads expect the transaction before the buffered flag. The positions are therefore swapped in all four call sites: the single-type query and the two-, three- and four-type multi-map queries with `map` and `splitOn`. `buffered` is probably a bool and `transaction` probably an `IDbTransaction`. If so, the calls probably fail overload resolution instead of silently mixing up the values. Either way, they do not do what the wrapper signatures promise.

The smallest correct fix is to swap the two arguments in each call so the order matches Dapper. Every other argument stays where it is: `sql`, `map`, `param`, `splitOn`, `commandTimeout` and `commandType`. I could switch to named arguments to guard against this in future. Instead I am keeping the positional style the file already uses and only correcting the order, which keeps the calls uniform with each other. I should still check whether other wrappers in the same file, such as any Execute- or QueryFirst-style helpers not touched here, have the same swap.

The comments about closing before enumeration still hold. The wrappers close the connection right after the call, so the rows only come back readable when buffering is on. That behaviour is outside this fix. A test should run each wrapper against a real or in-memory database with `buffered` set to true, with and without a transaction. It should check that rows come back, and for the multi-map overloads that `splitOn` divides the columns so `map` receives correctly populated objects. It should also confirm that a passed transaction is actually used for the command.